Several player rules misbehave. Flight charges are added to the jump count on every level, and the flight badge logic runs on all levels above 9, though flying belongs only to levels 10 to 19. Fall speed keeps building while the player runs on the ground, so the next drop starts far too fast. Pressing the attack key during the Zeus or fireball ultimate keeps it going. Both ultimates pay a coin each frame an enemy is found, before it is destroyed, so coins don't match the "+1" bubbles. Fireballs are pushed harder the farther along the track the player is. All of these should behave consistently.

The flight bug is a plain logic slip. Both the jump setup and the later badge check test `dificultLevel >= 10 || dificultLevel <= 19`, which is true for every integer. So `countFly` is always folded into `max_jump` at start, and the badge branch runs on every level that reaches it. The fix is `&&` in both places, so only levels 10 through 19 get flight charges and badge updates. The two checks must match, or the jump count and the badge will disagree.

Falling is simpler. Each frame adds `Physics.gravity.y * gravityScale * Time.deltaTime` to `moveVector.y`, and nothing clears it on the ground, so a long run stores a large negative speed and the next edge drops the player at once. I want a reset when `controller.isGrounded` and `moveVector.y < 0`: start again from `verticalVelocity`, then apply gravity as usual. I'm not zeroing it, because a small downward push is probably what keeps the controller grounded, and I skip the reset when `moveVector.y` is positive so a jump from the ground is left alone. A test should check that after a long run on the ground `moveVector.y` stays within a small band just below zero.

For the ultimates, Space calls `zeusUltimate()` or `fireBallUltimate()` and then sets `timerUltimate = 0` every time. All the attack phases are timed from `timerUltimate`, so pressing Space during an attack restarts the clock and stretches it out. I'll reset the timer only when `ultimate` is false after the call. I still need to check what those two functions do to `ultimate`, to be sure a fresh activation still starts from zero and only a press during a running attack is ignored. A test should press Space repeatedly during the attack and confirm it still ends on time.

Coins are the core of the payout problem. Each frame, `FindGameObjectWithTag("Enemy")` returns one enemy and `countCoin` goes up right away. The enemy is destroyed only once `timerUltimate` passes 0.1 s for Zeus or 0.5 s for the fireball, so the same enemy can pay several times first. Moving the increment inside the threshold block, next to the "+N" bubble and the destroy, gives one coin per enemy removed. I'm not adding per-enemy bookkeeping, because the destroy already marks each enemy as paid once. The comments around those blocks should describe the new behaviour.

The fireball force uses `base.transform.position.z + 1000f` for the forward component, so the push grows with distance travelled and late fireballs overshoot. It should be a constant 1000 so the attack looks the same anywhere on the track.

Tests should check that the coins gained during a fireball ultimate equal the sum of the new "+N" bubbles, and that all enemies are still cleared with more than two coins gained. The enemy spawner has level-range overlaps of its own being fixed alongside this, but that is a separate file. Here I only need the player-side rules to be consistent.